The unit-command classes refer to the unit they belong to through a field called `ww`. That name says nothing about what it holds, and it makes the command code hard to read and review, especially in the guard, assault and movement logic where the unit's tags, location, team and charges are checked constantly. The field should have a descriptive name across every command class, one that says it is the owning unit's data. Behaviour must stay exactly the same: this is a readability cleanup, not a logic change.

The field `ww` on the base command class holds the owning `UnitData`. This class, which appears to run an assault-style command, reads it everywhere. After the base `Execute` it bails out if the unit is null or dead. It enters guard mode and checks the "Guarding" tag. It removes that tag unless `KeepGuardingAfterAttack` is set. It bails when `DisfunctionalUnit` is true. In `EnterGuardMode` it compares `location.unitData` against the unit itself. At end of turn it clears the tag only when `guardingSetByAssault` says this command added it. None of that logic needs to change. The only problem is the opaque name, so I'm renaming the field to `unitData` and updating every reference.

I considered keeping `ww` and adding a property with the clearer name. That leaves two names for the same thing, and new code would keep using the old one. A straight rename across all subclasses is cleaner: the movement command with its ally-passing and wait logic, the guard command with its icon parenting, the axis guard, and the others that probably exist too. Every file that touches the field has to change together, or it won't compile.

One edge case is local variables already named `unitData`. In `IsPassingAllyInCell` the local is `u`, and `cell.unitData` is a member access, so nothing there collides. Still, I need to grep each subclass for a shadowing local or parameter with that name. Tests should confirm guard-tag set and clear behaviour is unchanged. In particular, the end-of-turn cleanup should still remove only the tag this command set.